The graph window's "print picture" command is not covered by tests. When the picture is wider than it is high, the window should offer a landscape page, and once that offer is accepted the print preview should show the picture centred on the page. That means equal, non-zero left and right margins and equal, non-zero top and bottom margins. I want a test that pins this down so a later change to the print path cannot quietly break page orientation or centring.

The test helpers already drive the mass-line window through its menu items. `WhenShown` starts a timer that polls every 100 ms for a dialog and answers it, but it returns nothing, so the caller cannot stop that timer. Printing the picture probably raises two modal windows in a row: a message box asking about a landscape page, then the `PrintPreviewDialog`. The message-box watcher should not outlive the test or fire on some later message box. So I will have `WhenShown` return its `Timer`, and the new test can dispose the offer watcher once `Menu(f, "PrintPicture")` returns. Existing callers can keep ignoring the return value.

The message box is probably an internal framework form, so I find it by its type name, `MessageBoxForm`, among `Application.OpenForms`. I answer it by clicking the button whose text is "Yes". That depends on the UI language, which is an accepted limit. The preview dialog can be found by type. In its callback I read the `PrintDocument`'s `DefaultPageSettings`, keep the `Margins` and `Landscape` values in captured locals, and close the preview. The modal print call then returns and the asserts run on the test thread. Reading `Margins` and `PrintDocument` needs a `System.Drawing.Printing` import.

The asserts should cover what a user would see. First, that the landscape offer was taken. Second, that both margins are positive, so the picture is not pushed against an edge. Third, that left equals right and top equals bottom, which is what centring means here. I deliberately do not assert the exact margin values, because they depend on the printer and page size on the machine running the test.